The cleanup helpers that free native string arrays still go through the C++/CLI `Module1` shim to call `CoTaskMemFree`. That keeps the FSR services code tied to the mixed-mode module. The memory should be released through standard .NET interop so the code builds and runs as plain C#, with no change in behavior.

Both `CleanUpNativeData` overloads check `wszArray` for null and then pass it to `Module1.CoTaskMemFree`. They free only the array block. The comment says the strings it points to are not freed here and `nArraySize` is unused. The rest of the FSR services work is moving off `Module1`. The service now gets its policy manager from `FractSpacePolicyMgr.GetInstance()` instead of `Module1.hrf()`, and the native policy structs are allocated with `Marshal.AllocCoTaskMem`. So the free side should use the matching managed API, `Marshal.FreeCoTaskMem`, with the `ushort**` cast to `IntPtr`. It is the same allocator, so blocks allocated on either side are still released correctly.

I keep the null check and the current contract exactly as they are: free only the block, leave the strings alone, ignore the size. Changing ownership here would risk double frees in callers. A test should allocate a block with `AllocCoTaskMem`, pass it to `CleanUpNativeData` without error, and confirm that a null pointer is a no-op. Any remaining `Module1` references in this file still need a look.